The newborn-foal screen is hard to read. The local string that builds the birth announcement is called ownerName, but it actually holds the whole intro sentence (parent name, hair colour and sex). The share UI's mode is set with a bare number 2. Please make both say what they mean, so the code stops misleading readers. What the player sees and how sharing behaves must not change.

Right now LayerBorn builds the opening comment for a new foal into a local named ownerName. It starts from parentName and adds localized pieces. For any hairColor other than 8 it includes the colour text from UtilityProject.getHorseHairColor. For colour 8 it uses a different sentence without the colour. The result then goes into the two-entry stringData array passed to Comment.start. Nothing about an owner is involved, so I'll rename the local to introText. That is purely a rename: both branches, the string pieces and the trailing empty entry stay exactly as they are. Further down, the SNManager added to socialNetworking gets type = 2. Nothing in this file explains what 2 means. I'd rather point at a named constant on SNManager for the new-born share mode than add a local comment, so other callers can use the same name.

The one risk is that the constant's value must be exactly 2. Otherwise the share panel switches mode without anyone noticing, so I need to check SNManager before relying on it. I'll keep the field an int rather than turning it into an enum, because that would ripple into every other place that sets type. A test should confirm that the intro text is unchanged for hairColor 8 and for another colour, and that the SNManager created here still ends up with type 2. The same naming cleanup runs through several other screens, none of which should change behaviour.